After a BagWeightInfo row is resolved, its Id_Ref is never filled in. It stays null even when the bag table holds an entry for that Id. Code that follows the reference to the bag row therefore gets nothing. Resolving should link each row to the TbNpcBagInfo entry that matches its Id, and leave the reference null only when no bag has that id.

Right now the constructor reads Id and Weight from the buffer and leaves Id_Ref null, since no tables exist at that point. Resolve is supposed to fill the reference in, but all it does is call Id_Ref?.Resolve(_tables). Id_Ref is always null when Resolve runs, so that call never does anything and the reference is never set. The fix is to look up Id in the "npc.TbNpcBagInfo" table's DataMap during Resolve. I'll use TryGetValue so that an Id with no matching bag leaves Id_Ref null instead of throwing. I'll also update the constructor comment to say the reference is null until Resolve runs.

The lookup casts the table with `as`. If the "npc.TbNpcBagInfo" key is missing, or holds some other type, this fails rather than quietly doing nothing, which is acceptable here. A test should build a TbNpcBagInfo containing id 7, deserialize a row with Id 7, and call Resolve. It should then assert that Id_Ref is the same instance as bags.DataMap[7].